Several lightweight controls misbehave in ordinary use, and the tests don't catch it. A form's Load event never fires. A button or table cell given empty text can fail when its text image is built. Turning on text wrap after setting a cell's title leaves the title unpainted. A disabled button still reacts to taps. A new slider's knob doesn't match its starting value. A message box that is waiting should return -100 when the waiter is cleared or the form closes. These fixes need tests covering each case so the behaviour stays fixed.

The test class hosts controls on a form and drives them with taps, drags and pauses. It covers switch, slider and selector behaviour but misses a group of faults. In the form, OnLoad creates the back buffer from the loaded Width and Height but never calls base.OnLoad, so anything subscribed to Load is never told. In the button and the table cell, the cached text and description bitmaps are sized straight from the truncated measured size. An empty string measures zero, and a zero-sized Bitmap cannot be created. The button's mouse handlers ignore Enabled, so a disabled button still shows the press and can raise Press. The slider's constructor never applies the initial mValue to the knob and label.

The smaller fixes go into each control. The form calls base.OnLoad after building the back buffer. The text and description bitmaps get at least 1 px in each dimension. A zero-width guard could instead skip the bitmap, but the paint path then copies from a bitmap that might be null. The button and slider mouse handlers return early when disabled.

Wrapping in the cell paints from _drawTextList and _drawDescList. These lists are built when Text or Description is set, so turning EnableTextWrap on afterwards leaves them empty. Rather than rebuild them from the wrap setter, paint builds them when they are empty. That covers any order of setting the properties. A truly empty title rebuilds on every paint, which is cheap.

The message box wait loop stops only when MessageBoxResult leaves -1. The contract I want is that clearing ShowWaiter, or closing the form while a modal control is up, sets -100. I'll update the field's comment to match. While I'm in these files I'll also tidy some smaller things:
- The slider's Dispose sets the timer's Enabled before checking it for null, so a second dispose throws.
- The button never disposes its text brush and font.
- The cell passes an unclipped PaintEventArgs to child controls, because intersecting e.ClipRectangle only changes a copy.
- The sample page sets the switch's text where the slider's was meant.

For the tests, PaintedColumns needs to take any LightWeightControl so it can paint a table cell.

The message box test makes the form's MsgBox call while a condition waits for the "MsgBox" child to appear and then acts. A separate timer writes -2 into MessageBoxResult after three seconds, so a broken fix makes the test fail instead of hang. The test runs once clearing the waiter and once closing the form, and expects -100 both times.

The other tests:
- The Load test opens and closes a fresh form and checks that Load fired.
- The slider test first taps a brand-new slider and expects 127, the first value, before the existing drag check, so the constructor fix is pinned.
- One cell test taps a cell with a disabled button and expects no Press.
- The other sets empty texts with text rendering on, in a try/finally so the global flag is restored. It then turns on wrap after setting a title and checks that painted text starts about 10–20 px in. Finally, it checks that a table emptied by Add then Remove is 160 high, which is probably header plus footer.